Many security business objects lose their foreign key when their navigation property is set to null. This affects movement type, payment, charged or adding user, company, module, role, data column and permission links. Depending on the property, the key becomes null or Guid.Empty. A caller or serializer that sets the key first and then passes a null navigation therefore erases a key that was just set. On entities where that key is part of the identity, this even changes the entity's key. Setting a navigation to null should leave the stored key alone. Setting a real object should still copy its key.

Today every navigation setter on these entities works the same way. It stores the object in the private backing field. If the value is non-null, it copies the related object's key into the matching private id field, such as __GuidMoneyMovementType, __GuidUserCharge, __GuidModule or __GuidRole. If the value is null, it clears that id field. For nullable keys it writes null or default(Guid?). For keys that cannot be null it writes Guid.Empty; secCompany does this next to a comment saying GuidCompany and secCompany are both listed in RequiredProperties. The setters write the private field directly so the id property's own setter does not run again.

The problem is the null branch. One of the existing comments names it: assigning a null navigation after setting GuidRole erases the key. The navigation and the key are independent inputs, and nothing guarantees the order they are assigned in. Assume the key arrives on its own and the related object is never loaded, as probably happens with the [DataMember] properties during deserialization or when a caller fills only the id. If the empty navigation is written afterwards, the key is lost. On the entity with a composite Key built from GuidModule, GuidRole and GuidPermission, a null navigation changes the entity's identity. A null navigation usually means the object was not loaded, not that the relation is gone, so the setter should not act on it.

The fix is to keep the non-null branch and drop the null branch from every setter of this kind. One option is to keep clearing but skip it when the id is already set. That still fails when the key arrives later, and it makes the behaviour depend on what state the object happens to be in. Another option is to reorder the serialized members, but that is fragile and does not help ordinary callers. Making null a no-op for the key is the simplest rule that holds in any order. A caller that really wants to unlink a relation can still clear the id property itself.

The pattern appears in several entities, not only this file. Other business objects clear GuidModule and GuidUser, GuidModule and GuidRole, GuidCompany on secCompanyLogin, GuidDataColumn and GuidRole, the composite-key module, role and permission setters, and the company, module and user setters that use default(Guid?). All of them need the same change, so behaviour does not vary by entity. The XML docs and inline comments that say "null clears the id" or "resets to Guid.Empty" must change to say the key is kept. The secCompany remark about Guid.Empty standing for "no company" no longer describes anything. Any code that relied on a null navigation to mean an empty company, or that checks RequiredProperties, probably needs a look.

Edge cases follow from the kinds of key. For non-nullable Guid keys, a new object still starts with Guid.Empty, so only the reset after a null assignment goes away. For key properties on the composite-key entity, keeping the key on null is the point of the change. Assigning a different non-null object still overwrites the key, as before. secUser stays paired with GuidUserCharge, not GuidUserAdd.

Tests should check several things on a few representative entities. Setting the id and then assigning null to the navigation leaves the id unchanged. Assigning a populated navigation copies its key. Assigning null after a populated navigation keeps that key and makes the navigation itself null. For the composite-key entity, the Key value stays the same after a null assignment.